The distance module's loader no longer builds against the current shared data-manager library. That library now spells the test-state values, the zone-collection filter option and the warning category differently, and some namespaces this file imports are stale. Because of this, saved distance test results with their state images, plot symbols, nominal-zone labels and load warnings cannot be restored. The loader should build again and behave as before. Each state shows its usual image and symbol, zone labels still come only from enabled zones, and unknown or invalid XML is still reported as a warning.

The loader in LorroVan.AMProDistance reads stored check and search lines from XML. For each line and each test point it switches on TestState. Not-tested points get a gray circle and the notTested image. Out-of-area points get a magenta circle and the outOfRange image. Passed and failed points get their own styling. The row image for a whole line comes from a nested conditional: passed, else not tested, else out of range, else failed. When it builds the nominal-zone text for search lines, it counts the protection device's zones under a collection-indexer filter, then indexes the zone by NominalZone under the same filter. A NominalZone of -1 gives "NoTrip". Unknown child elements, a wrong or null root, and any exception all add an ErrorWarning.

The code still uses the old member names: TestState.NotTested and TestState.OutOfTripArea, CollectionIndexerOption.Active, and ErrorWarningTypes.XmlNodeName. The shared QuareLia.DataManager types now use TestState.Not_Tested and Out_Of_Range. The new BaseTestLineElement and RoomSummary initialise with Not_Tested, and the VI-starting loader makes the same move from OutOfRange to Out_Of_Range. So this file has to follow the shared names. I map the old "out of trip area" state onto Out_Of_Range, because its image is already Resources.outOfRange. The magenta styling stays the same.

I considered adding local aliases or extension constants so the old names keep compiling. I am rejecting that. The other consumers are already moving to the unified names, and a second vocabulary would soon drift. A direct rename in every switch case and conditional is mechanical and keeps the styling blocks exactly as they are.

The filter option is the part that needs real care. Active becomes OnlyEnabledItems, and I have to confirm it selects the same subset of zones. The count and the indexer must use the same option, or NominalZone could point to a different zone than the one that was counted. If no zones are enabled, the label stays an empty string, as it does now. The warning category changes from XmlNodeName to Warning. The message texts "Unknown element" and "Invalid element", and the path arguments, stay the same. For a null root, the name and path are still empty strings. Anything that filters or shows warnings by category probably needs a look, because these now come through under the generic type. The catch block still records the same warning and drops the exception.

I also drop the imports of the Hardware, Netbox, XRIO, DLL_Extensions and Models sub-namespaces, MySystem and XmlFormatter_CS. I expect nothing left in this file depends on them. The build will confirm that, and any type that turns out to be needed from them should be imported directly. The remaining QuareLia, Arithmetic, ComponentModel, DataManager and ZedGraph imports stay. Other distance-related files that still use the old enum spellings will need the same rename.

A test should load a saved distance file with lines and points in each state. It should check that each row gets the right image and each point gets the right symbol type, color, border width and size, especially for not tested and out of range. For search lines it should check the reach text: "NoTrip" for -1, the enabled zone's label otherwise, and an empty label when no zones are enabled, each followed by ":" and the shot impedance. Finally, it should check that an unknown child, a wrong root and a null root each add exactly one warning of type Warning with the expected message.